The tactical part of a mission has no automated coverage. Nobody checks that resting the inset camera's gaze on an objective starts the right mini-game, that winning the identify game marks the tile identified and reveals its attack targets, that winning the attack on the last objective takes the player to the MissionEnd scene, or that quitting at the top alert level ends the mission as lost. The test fixture's two objective tiles are also set up differently and carry no orders. I want end-to-end tests for these paths so that regressions in the mission loop get caught.

Today the tactical fixture builds three tiles. The ambient one is plain. The building objective gets CanAttack and a Type of "EnemySquad". The equipment objective only gets CanStrike. Neither objective says which micro action its objects should order when they are looked at. A test that walks onto an objective and gazes at one of its objects therefore probably has nothing to trigger. The two objectives also behave differently, so what a test sees would depend on which one the seed puts first. With seed 77 and a 5×5 grid I don't want tests that depend on that placement.

I'll configure both objective prefabs the same way in one loop. Both get CanAttack. The unidentified objects order Identify and the identified objects order Attack. Then "the first objective" and "the second objective" mean the same thing, and the tests can pick objectives by position with a small helper that scans for tiles whose type is above zero. I'm not writing per-tile setups because they would just bring back the asymmetry.

The mission flow is driven by engine callbacks, so I need helpers that reproduce them. Arriving at an objective turns on its trooper tile and sends OnTriggerEnter with a collider tagged "Player". Gazing steps one frame and then calls the gazed object's observe routine twice, passing the caster, because the first hit only registers who is looking. Touching sends a trigger message from a freshly tagged collider. The mini-games are built like the controller's inspector holds them. The identify prefab gets wired segments and fixed timings: start delay as given, going and coming of 1, goal breath of 5, breath of 1, so its behaviour is deterministic. The gaze attack prefab gets its SafeArea, plasma and stun-bolt prefabs, and the gaze ring and target are built in the scene.

The timing needs care. The identify test asserts there is no active mini-game at 1.9 seconds of gazing and that one exists after another 0.2, so the gaze dwell is probably about two seconds. The test should pin that window down so it catches an order that fires immediately or never. After 1.5 more seconds a right-button press should finish the game at 100 percent. A second press and some run time should leave the tile identified, every attack object active, and the scene still "starwars". The alert test raises the level six times and expects 5, so the level has to clamp there. Quitting the identify game at that level must end the mission as lost and leave the tile unidentified, not half-credited. The attack test completes the second objective first, shows the first as identified, gazes at its attack object, and holds the ring on the "AttackTag" trigger while pressing. It should reach MissionEnd within 10 seconds with GameOver false and two mission tile infos recorded.

Other parts probably have to change with this. The production code behind ordering by gaze, alert clamping, and the hand-off to MissionEnd may need fixes before these tests pass, and I still need to check each one. I also need to confirm that the Order, Wire, Set and Build helpers exist in the base stage with the signatures I'm using.

The tests should pin down the gaze dwell window, the order type recorded in lastOrder, the identified state and revealed attack objects after a win, the transition to MissionEnd on the last win, and the lost outcome at maximum alert with the tile left unidentified.